When the profile window is opened from the calibration view, it subscribes to block-selection changes and is meant to stop listening when it closes. Today the subscription goes through an indirect wrapper, so detaching cannot be clearly relied on. A closed profile should reliably stop following block selections and not be kept alive.

Right now the block-selection handler is an Action<beamCalcClass>, and it is attached to OnNewBlockSelected as onBlockSelected.Invoke. The unsubscribe in FormClosed builds another wrapper from onBlockSelected.Invoke. So each += and -= creates a fresh delegate around the Action rather than using one stored instance. Removal then depends on delegate equality comparing target and method across two separate wrappers. That probably works, but it is indirect and easy to break. If it ever fails to match, the closed form stays referenced by the calibration object and keeps running SetNewLocation on a disposed profile.

I'd rather declare the handler with the event's own delegate type, here NewBlockSelected, and add and remove that exact instance. Then nothing is wrapped and removal is plain reference equality. The lambda body, including the null-conditional lookups on list_posE and list_posN, stays the same. The NewBlockSelected delegate still needs a look to confirm it takes one beamCalcClass and returns void, so the lambda converts. A test should open and close the profile and check that raising OnNewBlockSelected no longer reaches it.